In Panner, the two spots that clamp the target to the max-distance circle each build a single-use local before assigning the edge point. This adds noise to already dense drag and easing code. I want both spots simplified with clamping behavior exactly unchanged.

Both the drag handler and the later easing path check whether nextPosition.magnitude exceeds _currentMaxDistance. When it does, they compute the edge point as _target.localPosition.normalized times _currentMaxDistance and store it in a local, maxEndPos, used exactly once. In the first case that value goes straight into _target.localPosition, alongside setting IsOverflowMaxDistance. In the second it goes into finalEndPos before the Vector3.Lerp. The local carries no extra meaning, so I can assign the expression directly in both places.

This is purely cosmetic. The expression, the strict greater-than comparison, the else branch and the overflow flag all stay exactly as they are. The nearby comments still describe the code, so they need no edit. I am not touching how the clamp picks its direction here. Because nothing observable changes, existing tests of drag clamping should pass as before. A useful check is one that drags past the limit and asserts the target ends at magnitude _currentMaxDistance with IsOverflowMaxDistance set.